Recolouring picked faces and edges in the display window depends on the old representation collections, which expose DatabaseIndices, DatabaseIndex, SetColourWithColourVertices and Colour. Now that the visualisation collections identify their items by entity ID, this recolouring code must use the new model. The goal is that picked faces and edges are still recoloured in the matching collection, with only the first matching facet collection recoloured per face.

The recolour routine collects the picked face and edge tags, cast to int, into colourChangedFaces and colourChangedEdges. For each face it runs FindIndex over m_facetRepresentationCollectionsRef only for its side effect. The lambda searches collection.DatabaseIndices for the tag, calls SetColourWithColourVertices on the first collection that holds it, and returns true so the search stops there. For each edge it runs FindAll over m_lineRepresentationCollectionsRef and sets Colour on every polyline whose DatabaseIndex equals the tag. The facet and line collections now identify their items by entity ID, so these members need to be replaced.

I'll keep the FindIndex and FindAll side-effect structure so the behaviour stays the same: a face is recoloured in at most one collection, and an edge is recoloured in every matching polyline. ItemEntityIDs is used as an array, so the lookup becomes Array.IndexOf, which still compares ints. For a polyline, GetFirstEntityID() takes over from DatabaseIndex. Assigning ItemColour replaces both the colour-vertex setter and the Colour property. I should probably check that setting ItemColour on a facet collection also refreshes its per-vertex colours, as SetColourWithColourVertices did. The comments that mention DatabaseIndices need rewording too. A test should pin down three things: a face shared by two collections is recoloured only in the first, every polyline whose first entity ID matches an edge is recoloured, and a tag matching no collection changes nothing.